The dental workflow unit test names the manifest it reads back from session.json `mf`. This cryptic local makes the tampered-slot-ID recovery check harder to follow than it should be. Please give it a descriptive name so the test states what it manipulates. The test's behaviour and its checks must stay exactly as they are. This is part of a broader pass to make test variable names say what they mean.

In DentalTests, after recovery and export, the test deserializes session.json into a SessionManifest held in `mf`. It then uses a `with` expression to rewrite the first image's SlotId to "tampered" and writes the result back through CaptureSession.AtomicJson. That sets up ExpectFailure, which asserts that Recover rejects the tampered session. The abbreviation is the only problem. A reader has to infer from the type and the later expression what `mf` holds. I'll rename it to `manifest`, which matches the type and the file it comes from, and matches how a smoke test elsewhere already names its deserialized SessionManifest. The same spirit drives the other renames in this sweep, such as `preset` to `missing` and `legacy` to `presetHistory`, and likely `pending` to `expectedPixels`.

The variable appears in the declaration and twice inside the AtomicJson call, in the `with` and in `manifest.Images.Select`. All three must change together or the test won't compile. The lambda's `i` and `n` are short-lived and clear enough in context, so I'll leave them. There is no behavioural change to test. The existing "Tampered session slot ID rejected" check must still pass unchanged, and that pins the rename down.